The type indicator attribute for SQL list creators is declared twice in the same namespace with different shapes, so the project does not build. I want one attribute type that creator classes and the shared list builder can use. Code that reads `SqlTypeIndicator` should keep working unchanged.

This file declares `FirstByteSQLTypeIndicatorAttribute` as an internal class. It has its own `AttributeUsage`, a private `_sqlTypeIndicator` field set by a byte constructor, and a read-only `SqlTypeIndicator` property. A second declaration with the same name exists: a public sealed attribute with a `SqlType` readonly field and the same byte constructor, marked `Inherited = true` and `AllowMultiple = false`. Two full declarations of one name in one namespace conflict. The list builder base already reads `indicator.SqlType`.

I could delete this file, but callers probably still use `SqlTypeIndicator`. Renaming one type would split creators across two attributes. I would rather make both declarations partial. This part keeps only the property and forwards it to `SqlType`. I drop the second `AttributeUsage`, the constructor and the field. I also drop `internal`, because it would clash with the public part.

A test should check two things. First, `SqlTypeIndicator` equals `SqlType`. Second, for a subclass of a decorated creator, the first byte of `ToArray()` is the declared indicator.